The test that checks which scene the game opens for a given save builds saves that the real game could not produce: an empty ink state, no outcome variables on a finished game, and a card save on the wrong chapter. It should start from realistic saves so it keeps checking scene routing.

Today the test sets levelIndex to 1 for every case, stores a literal "{}" as storyJsonState for a mid-story save, and leaves novelVariables empty even when isFinishGame is set. Now that the novel restores its place by loading the saved ink state, and the finish screen picks outcome cards from ink variables such as rel_family and rel_friends, these fakes probably break the scenes they are meant to route to. They would then test the failure, not the routing. Instead I build each save the way play would write it. The story state comes from a real Story made from data/ink/chapter2.json under the test output folder. That matches levelIndex 1. I serialise it with state.ToJson() rather than writing JSON by hand, so the test follows the compiled ink.

The card save moves to levelIndex 0, probably because the Mission1 card chat is part of the first chapter. Every case gets both outcome variables set to 0. The helper needs System.IO and AppContext, the outcome variables need Dictionary, and the ObreVo.Models.Save import is no longer used. The data files must be copied next to the test binaries. The assertion stays the same: each save type opens its expected scene.